Unpacking a wire struct reports success when fewer than four bytes remain for its size prefix, even though nothing was read and the index stays put. Callers then treat a truncated buffer as a valid record. A missing length header should make the unpack fail.

Each struct's UnpackWireBytes starts its result flag at true. It reads the four-byte big-endian size only when `__startIndex + 4 <= __indexLimit`. When that check fails, no other code touches the flag, so the method returns true with `__index` unchanged and `__structSize` at zero. This file has two such unpack methods in the DeviceDiscovery namespace. The same pattern appears in many other structs, so the fix has to cover all of them. Some carry comments that describe the old "returns true" behaviour, and those need rewording.

The smallest fix is to set the flag from the same bounds condition that guards the read. Then the case with no header starts out false, and the later checks inside the if block probably still clear the flag as they do today. I'm not adding an else branch, because setting the initial value keeps every generated body uniform. A test should pass a buffer that has 0 to 3 bytes left before `__indexLimit` and assert false with `__index` unmoved. It should also confirm that exactly four bytes still enter the read path.